Several admin member pages misbehave. Member names are written into the pages raw, so a name like "scored&co" does not come out as the text it is. The rank toggles and the delete links on the rank, member, account and message pages act on any request to the bare address, even one that never came from the page's own link. Deleting a member leaves its score history behind. Score adjustments need to hold up on large balances and large penalties. I want names shown as typed, these actions to run only from the links the pages render, and a member's score rows removed along with the member.

The score log page on account_log.aspx prints the member's name next to "总积分：" as it stands in the database. A name containing "&" then reaches the browser as markup rather than text. The same happens on the account list, the message list and the message reply page. I want every one of those outputs encoded, so a test member named "scored&co" must appear as "scored&amp;co". I'm changing the test helpers' member names to include "&" so each page proves the encoding rather than merely passing on plain names.

The larger issue is the action links. member.aspx currently deletes whenever mid is in the query string and action is "del". member_rank.aspx toggles isshow and ismember, or deletes, the same way. So typing the address, or any stray request to it, does the work. I'm making these actions require the token value held in the admin's session, Session["Admintoken"], alongside the other parameters. The pages then have to render that token into their own links. I could have moved the actions onto postback buttons, but that would reshape each page's markup and the existing link-based flow. Keeping links that carry the session value is a much smaller change. Tests can no longer build the URL themselves, so the Site helper gets a Follow method. It decodes the current page's HTML and fetches the first link whose address starts with the given text. That means each test must first Get the listing, and on member.aspx also filter by rank, so the link is actually on the page.

For the rank page, the test should pin both sides. Following the rendered link for "yess", "noo", "no" and "yes" must move isshow and ismember through the same states as before. A plain Get of member_rank.aspx?action=del&rankid=11 must leave the row in place, with the count still "1". Following the rendered del link afterwards then removes it. The trailing "&" in the Follow prefix keeps rankid=11 from matching rankid=110 or similar.

Member deletion already clears DB_Memberadd, DB_account, DB_Msg, the flagged cart and order rows, and DB_Accountuser. Score rows are left orphaned, so I'm adding a delete of DB_Score for that memberid. The adjustment test now seeds score1 and score3 at 40000. A bonus of 5 must give "40005|40005", and a penalty of 100000 must still clamp both to "0|0", with the log recording "-100000". The never-below-zero rule is then exercised on numbers well past the old small values.

The neighbouring tests pin some related edges in other pages. member_account_add.aspx with an empty amount must answer "金额必须是数字" and insert nothing. Saving users_edit.aspx for a member whose birthday is empty must keep it empty rather than inventing a date. The message type and account deletes go through Follow as well. Any other page that renders these action links probably needs the same token handling, and I still need to check them one by one.